The skill UI code still describes the four weapon slots as sword, gun, halberd and axe, but the weapons are sword, bow, staff and daggers. The comments and local names in the skill level display are wrong, and anyone wiring up the level text arrays in the inspector is misled about which slot goes with which weapon. Please make the naming in the skill UI match the actual weapons, both in the per-weapon totals and in the per-skill grouping. Nothing the player sees should change: the same slots, the same skills and the same level counts.

Today `UpdateWeaponSkillLevelTexts` fills `weaponSkillsLevelTexts` by fixed index. Slot 0 sums the sword skills. Slot 1 sums Salvo, Snipe and Trap. Slot 2 sums Vortex, Storm and StormStep. Slot 3 sums VampiricCurse, BloodMist and ChainDash. Each total is written as "N/27". The header comment lists the slots as 0 sword, 1 gun, 2 halberd, 3 axe, and the locals are `gunTotal`, `halberdTotal` and `axeTotal`. The per-skill method has the same problem. Its switch labels cases 3–5 as gun skills, 6–8 as halberd skills and 9–11 as axe skills, and each of those writes "N/9".

The skills in these groups are a bow set (Salvo, Snipe, Trap), a staff set (Vortex, Storm, StormStep) and a daggers set (VampiricCurse, BloodMist, ChainDash). The mismatch is purely in naming. It probably dates from the weapons being reworked while the UI comments were left alone. The code computes the right sums. It just tells the reader they belong to weapons that no longer exist. Anyone filling the serialized arrays in a scene relies on that index map, so a wrong map is a real hazard even though runtime behaviour is correct.

My fix is to rename the comments and the three locals to bow, staff and daggers, and touch nothing else. I considered going further, for example replacing the fixed indices with a weapon enum or a data-driven table. That would change how the inspector arrays are laid out and could break existing scene wiring. It is a separate piece of work. I will also not rename the serialized fields `weaponSkillsLevelTexts` or `individualSkillLevelTexts`. Their names are already weapon-neutral, and renaming them would drop existing references unless I add a former-name attribute. Keeping the change to local names and comments means no serialized data moves.

The guards stay exactly as they are. The early return covers an empty array. The `Length > 1`, `> 2` and `> 3` checks let a shorter array skip the later weapons, and the null checks on each element stay too. The index-to-skill mapping, the "/27" and "/9" suffixes, and the case numbers 0 through 11 are all unchanged. Renaming the locals shifts the width of the first line of the staff and daggers sums, so the continuation lines may look slightly misaligned. That is cosmetic and I'll leave it unless it bothers the reader.

The same cleanup is worth applying nearby where names mislead. In Salvo, the result of `ScreenToWorldPoint` is stored as `mouseScreenPosition`, although it is a world position. In Snipe, `oppositeDirection` actually holds a point one unit toward the cursor, used as the knockback source. Neither rename changes behaviour. Beyond these, I still need to search for other leftover gun, halberd or axe wording, such as scene object names, tooltips or other scripts. I'll only rename what doesn't affect serialization.

No behaviour changes, so a test should pin down that nothing moved. With known upgrade levels set on SkillsManager, slot 1 should read the sum of Salvo, Snipe and Trap followed by "/27". Slots 2 and 3 should likewise read their staff and daggers sums. A short array, say of length 2, should fill only slots 0 and 1 without throwing. For the individual texts, cases 3, 6 and 9 should show Salvo, Vortex and VampiricCurse levels followed by "/9".